When a user creates a conjunto from an APU template, the save to the global template library always goes to a newly opened default store. It does not use the template store the running app host already provides. The save should go through the host's configured store, so the conjunto shows up where the rest of the app reads templates from.

ApuTemplateCoordinator adds the new conjunto to session.ConjuntosElectricos, marks the conjunto scope dirty, and then calls ConjuntoTemplateStore.TrySave(conjunto). That static helper builds a fresh ConjuntoTemplateStore at the default path every time. If the host is configured with a different store, for example another path or a test double, the save goes to the wrong place. I am giving TrySave and TryGetAll an optional IConjuntoTemplateStore that falls back to the default, so existing callers keep working.

Here I pass WpfAppHost.Current?.Services.ConjuntoTemplateStore. When there is no host, the argument is null and the default store is used as before. I prefer this to making the coordinator own a store, because the other callers follow the same host-services route. Failures still return false, and the dialog still reports that the global save did not happen. A test should check that a supplied store receives Save, and that a throwing store gives false while the conjunto stays in the session.